The tutorial test for the combat job's doors does not really play the doors. It lifts the player and sets them down beside each door before kicking it, and the house layout changes from run to run. Because of this it cannot show whether the player can actually walk in from the yard and reach the doors. It also misses a real fault: a kicked door should swing away from whoever kicked it. The test should use one fixed house, walk the player in through the entrance, kick the doors, and check which way the plain door opens.

Right now the doors part of the tutorial test finds the entrance room and takes a point on it with TransformPoint(1.75, 0, 1.75). It sorts the DoorObjects by distance to that point and picks the creaking door and the nearest plain one. For each kick, Kick turns off the player's CharacterController, puts the player 1.2 units in front of or behind the door (whichever side is nearer that point), and turns the controller back on. After that it aims the click at the leaf's collider. Nothing is seeded before the mission starts, so the layout is whatever the random generator gives. That fixed local offset is also only a guess at the inside of the entrance, and it would be wrong on a layout that is turned or flipped.

Teleporting hides two things I care about. The first is whether a player coming from the yard can get into the entrance through its open side and stand in a doorway to kick. The second is which way the leaf swings. In the generated house the leaf is hinged on the wrong side of its frame, so the positive angle the door code uses for an opener on the forward side swings the leaf toward the player instead of away. I am fixing the hinge in the house builder: the leaf moves to the -x side and its collider reaches back toward +x. The click target in WorldView should also use the leaf's collider for a door, not the door object's own collider. The test needs to be able to catch this fault if it comes back.

First I seed Random with InitState(5) before starting the mission. That pins the first layout as authored, not turned or flipped, with the plain door reached from the entrance and the creaking door behind it. Without a fixed layout, an assertion about the direction a door swings would pass or fail depending on the seed. For "the inside of the entrance" I use the centre of the room's RoomInfo collider bounds, flattened to y = 0, instead of the hard-coded offset.

To walk in, I considered relying on pathfinding. Walking round the outside is easier to reason about, though. I merge every RoomInfo bounds into one box and look for the entrance's doorway walls that have no DoorObject. I keep the one lying within 0.1 of an edge of the box, which is the open side. Its outward direction is snapped to the main axis pointing away from the entrance's middle. Then I grow the box by 4 on x and z and walk its corners from the corner nearest the player to the corner nearest the spot in front of the doorway, going the shorter way round. From there I step to 2 units outside the doorway and then 1.5 units inside it. Walking round the box means the player never cuts through the house.

Kick keeps choosing the side of the door toward the entrance's middle, but it walks there instead of teleporting. A doorway leaves little room at its sides, so the player first lines up along the door's right axis and then goes straight to the spot. The tolerances passed to the walking helper need a check: they should be tight enough to land in the doorway without stalling against the frame.

The test should still pin the checklist titles ("Doors", then "The house") and that the creaking door pulls the player into the shadow room. It should add one new check right after the plain kick. Take the vector from the door's position to the leaf collider's bounds centre, and the vector from the door's position to the player. Their dot product must be negative, meaning the leaf swung away from the player.